When a row has a monthly teaching norm (NormaDidacticaLunara) of zero, the hourly-pay calculation for TarifOrarMajoratOUG20 divides by zero and the whole computation fails, instead of producing a result for that person. A zero norm should not break the run. In that case the hourly rate should come out as 0, and the monthly entitlement should still be computed normally. This should hold in every computation path, including the normal path, the reclassification (Reincadrare) path and the fallback path, so that payroll runs complete for such records.

In this file, three places divide to set TarifOrarMajoratOUG20. Each divides DrepturiCuvenitePlataCuOraOUG20 by NormaDidacticaLunara.Value with no check, in the first branch, the Reincadrare branch and the final else branch. A nearby comment even says the norm "must have a value". With decimal arithmetic, a zero norm throws DivideByZeroException. A comment elsewhere says this exception surfaces as -1 from Compute, and that is probably what happens here too. So a single record with a zero norm makes the calculation fail rather than produce an answer.

The least disruptive fix is to guard each division at the point where it happens. When the norm is not zero, I divide as before. When it is zero, I assign decimal.Zero. I prefer this to returning early or validating the row up front, because the monthly entitlement and the other fields computed before the division stay exactly as they are. Only the hourly rate changes. A zero rate also matches what the code already does when the L250 grid is zero: it forces the rate to 0 and keeps DrepturiCuvenitePlataCuOraOUG20 unchanged. The same expression needs to go into every sibling calculation that divides by the norm, not just this file, so the rule is the same everywhere. The comments that claim a zero norm throws, or that the norm must be non-zero, have to be rewritten to say it gives a rate of 0.

Tests should cover a zero norm in each of the three branches. Each case should check that TarifOrarMajoratOUG20 is 0, that no exception is thrown, and that DrepturiCuvenitePlataCuOraOUG20 keeps its computed, rounded value. A non-zero norm should still give the same unrounded quotient as today, for example 2160 divided by 72 giving 30.